The component that stores DP evaluation results in a data container has fallen behind the shared acquisition library. The data package origin and file type values it uses no longer line up with the library's current definitions, and the container is opened with whatever path the caller passed, which may be relative. Results should again be filed under the evaluation's own origin, with file types that downstream tools recognise. Earlier evaluation output should be cleared before new output is written, and relative container paths should work.

Right now the writer builds a DataContainer straight from dataContainerPath, after first checking that the directory exists. It then calls DeleteAll for DataPackageOrigin.OutputData with FileType.Unknown and waits for that to finish. The TIFF preview is stored as FileType.TiffImage and the serialized result as FileType.DPEvalResult, both under OutputData. Those members reflect older library definitions. The library now probably names origins by producer, such as DataProcessingEvaluation, and uses FILE_TYPE_* members, so I am moving every reference over.

I am aliasing DataContainer to the Evvovik.Acquisition.Common.DataStorage type. The bare name probably collides with another DataContainer type reachable from this namespace, though the exact source of the clash is unclear. One alias fixes every use at once, so I don't need to qualify each call site. I am also passing Path.GetFullPath of the path, so the container sees an absolute path no matter how it resolves relative ones. The existence check still uses the raw string. Both the check and GetFullPath resolve against the current directory, so they agree.

The DeleteAll origin has to match the origin used when writing. Otherwise earlier evaluation packages would survive a new run. I still need to confirm that FILE_TYPE_UNKNOWN in DeleteAll means "any type", as Unknown presumably did. I also need to confirm that FILE_TYPE_PREVIEWIMAGE is the right type for the TIFF bytes and FILE_TYPE_ACCEPTANCE_RESULT for the result file, because this writer may also store constancy results. The parser that reads inputs is being moved to the DataProcessing origin at the same time, so the two stay consistent. A test should open a container from a relative path and write both packages. It should check that they come back with the new origin and types, and that a second run removes the first run's output.